The date-validation helper in the input-storing script has a cryptic name, cvdt, which tells a reader nothing about what it checks. Give it a descriptive name so the date-entry flow reads clearly. Behaviour of validation and the error panel must stay exactly the same.

In onokay, the month, day and year fields are parsed with int.TryParse. Empty or non-numeric input falls back to 0. Then cvdt(yy, mm, dd) decides whether to show the env error panel and reset the fields to placeholders like "MM" and "DD". cvdt range-checks the year against DateTime.MinValue and DateTime.MaxValue, and checks the month before it calls DaysInMonth, which throws outside 1..12. Nothing is broken here. The problem is that "cvdt" is opaque, so anyone reading onokay has to jump to the helper to learn that it validates a date. I'll rename it IsValidDate, which matches the bool return and the C# convention for predicates. I'll keep the year, month, day parameter order rather than reshaping the API.

The rename also touches the comment in onokay, which names the helper when it explains why a zero parse gets rejected. The method is private, so the only call site should be onokay, though a quick search for other uses is worth doing. This fits the broader cleanup of cryptic field names in other scripts. A test should confirm that the logic is unchanged. Zero fields, month 13, and 29 February in a non-leap year should be rejected without throwing, while a normal date passes.